The loop variables in the fast-group code that deletes and unlinks B2C customers have awkward names: loopB2CustomerToDelete and loopB2CustomerToUnlink. They carry a "loop" prefix and drop a letter from "B2C". Please give them plain, readable names. This is part of a wider naming cleanup across the CRM application, so the code reads consistently. It must not change behaviour.

Right now, the deletion loop walks _b2CCustomersToDelete with a variable called loopB2CustomerToDelete. It passes each one to B2CCustomerServiceManager.MyInstance.RemoveObject and gathers any failed ValidationView into deleteValidationTotal. The unlink loop walks _b2CCustomersToUnlink with loopB2CustomerToUnlink. It copies that customer's Id, InternalReference and ToString() into a child ShortView, then calls RemoveChildLink with the group's parent ShortView. The names work, but "loop" adds nothing, and "B2Customer" is a misspelling next to the B2CCustomerView type. I'll rename them to customerToDelete and customerToUnlink. The element type already says B2C, and the collection name already says which list each loop walks.

This is a rename only. Each variable is scoped to its foreach body, so I just update every use inside those bodies: the RemoveObject argument, and the three ShortView assignments. I don't expect any clash with other locals nearby, such as deleteValidation, childShortView or parentShortView, but I'll check the rest of the method before renaming. The same cleanup applies to names like sv and ps, myTSright and retValue, and familyFounded elsewhere in the project. No new tests are needed. The existing delete and unlink paths should behave the same: every deletion is still attempted, failures still gather into one result, and the same child ShortView is still built for each unlink.